In the egg projectile's collision check, the two bounding boxes are named `a` and `b`, which says nothing about which box belongs to the projectile and which to the enemy. I want names that make the intersection test read clearly. Behaviour must not change.

For each enemy that `OwnerAsMutanimal.IsEnemy(actor)` accepts, the check builds two world-space boxes. One is `Body.BoundingBox + Body.Position` for the egg. The other is the same sum on `actor.Body`. If the two intersect, it calls `actor.TakeDamage(Damage.Hawk_Egg, this)`. Nothing is wrong with the logic. The problem is only that `a` and `b` force the reader to look back up to see which box is which.

I'm renaming them to `thisBox` and `actorBox`. I'm leaving the fully qualified `Bismuth.Framework.Mathematics.BoundingBox2D` type as it is, so this stays a pure rename with no change to using directives. In the egg-cluster projectile I'm making the same rename on `boundingBox` and `boundingBox2` to `thisBox` and `actorBox`, and renaming `position2` to `pixelPosition` in its draw code, so the two files read the same way. No new test is needed. A check that an overlapping enemy still takes Hawk_Egg damage and a distant one does not would confirm nothing has changed.